Recording goods received against a purchase order line fails: saving a receipt errors out instead of storing the row. Receiving stock on POs, whether for a single line or for the whole order at once, should work again. Each receipt should store the logged-in user and when it was last updated. It should also return the new receipt's ID correctly, because stock bookings and the receipt list depend on it.

The insert into tbl_POReceive names eight columns (POID through UserName), but its VALUES clause supplies nine: the trailing GETDATE() has no column to go into. SQL Server rejects that, so no receipt is ever saved. I can either drop the GETDATE() or name the column it belongs to. The table probably has an UpdatedDate column meant for this, and keeping an update timestamp is useful, so I'll add UpdatedDate to the column list. I still need to confirm that column exists in the schema.

The user name now comes from clsXInventory.g_gstrLoginName. I'll take it from GlobalVariable.Username, which is probably where the current login is kept. I need to check that it is set at login and is never null before HandleSingleQuote sees it.

After the insert, the code runs "SELECT @@IDENTITY" and reads the result. Giving that column the alias POReceiveID lets the reader address it by name, which the code after Read() probably does. That ID feeds the receive forms and the stock movement keyed by ID. The identity query runs on a fresh DbAdapter, so whether it shares the insert's session still needs a look.

A test should insert a receipt and check that it succeeds. It should also check that the returned ID matches the new row, and that UserName and UpdatedDate are filled in.